The nighttime mode service is created anew every time something resolves it. Its state is therefore not shared across the app, and one screen's nighttime mode setting or event is not seen by other screens. It needs to behave as one app-wide instance, as the permissions UI service already does.

In the FreshIOC registration block, INighttimeModeService is mapped to NighttimeModeService with no lifetime modifier, so every resolve probably builds a new instance. Nighttime mode is app-wide state. With separate instances, whatever one page model toggles or subscribes to lives in its own copy, and other consumers never see it. The neighbouring IPermissionsUIService registration already has .AsSingleton(), so I'll follow that pattern rather than register a pre-built instance the way the offline sync managers are. Those sync managers need constructor arguments the container can't supply. NighttimeModeService doesn't appear to, and keeping container construction lets its dependencies still be injected.

Making it a singleton means its dependencies are captured once. I should check that NighttimeModeService doesn't hold per-page references or short-lived services that would now go stale or leak. A test should resolve INighttimeModeService twice from the container and assert both resolves return the same instance. It should also check that a state change made through one reference is visible through the other.